Several ebx classes in this file still point at the old `FrostySdk.Ebx` location for types that now live under `Sdk.Ebx`. This covers base classes such as `EntityData`, `DataContainer`, `BoolProvider`, `EntityListProvider` and `BehaviorTreeData`, the `LinearTransform` field type, and the `typeof` target in the field metadata for `BigWorld`. These classes need to reference the `Sdk.Ebx` types instead. That lets them compile against the relocated types and lets reflection-driven reading find the right base chain and pointer targets. Layouts, offsets, field indices and metadata must stay exactly as they are.

Right now `BehaviorTreeAliasData`, `BigWorldSoundEntityData`, `BlackboardElementSchematicEntityData`, `BlackboardConditionData`, `BlackboardElementBoolProvider`, `BlackboardElementConditionalQuery` and `BlackboardElementEntityListProvider` all inherit from types spelled with the `FrostySdk.Ebx.` prefix. `BigWorldSoundEntityData` also has three more such references:
- its `Transform` property and `_Transform` backing field are typed `FrostySdk.Ebx.LinearTransform`;
- `_Transform` is eagerly constructed with that type;
- the `EbxFieldMetaAttribute` on `BigWorld` names `typeof(FrostySdk.Ebx.BigWorldSettingsAsset)` as the pointer target.

These base and field types are being moved under `Sdk.Ebx`, and the companion files already reflect that. `CameraViewInfo`, `CapsuleCollider` and `DynamicCameraLinearTransform` now type their transform members as `global::Sdk.Ebx.LinearTransform`. Other classes now name `Sdk.Ebx.TextureBaseAsset` and `Sdk.Ebx.FloatCurve` in their `typeof` metadata. So the old spellings here would either fail to resolve or bind to the wrong type.

My approach is narrow: I requalify only the references to types that have moved, and leave everything else alone. `_Realm` keeps its `FrostySdk.Ebx.Realm` type, because nothing here says Realm has moved. Every attribute keeps its `FrostySdk.Attributes` prefix. The class metadata, offsets, sizes and `FieldIndexAttribute` values all stay the same, because the binary layout they describe has not changed. The namespace of this file also stays `FrostySdk.Ebx`. Moving the whole file would be a much larger change and would break every caller that refers to these classes by their current names. I also won't blanket-replace `FrostySdk.Ebx.` across the file, because some types really do remain there. Two companion files now use `FrostySdk.Ebx.Mat4` and `FrostySdk.Ebx.CameraLinearTransformAsset`, which shows the split is per type.

The main thing I need to check is name lookup. This file sits inside `namespace FrostySdk.Ebx` and writes `Sdk.Ebx.X` without `global::`. C# looks for `Sdk` in the enclosing namespaces first, so a nested `FrostySdk.Sdk` or `FrostySdk.Ebx.Sdk` would capture the name. That probably doesn't exist, but it needs a look before I rely on the unqualified form. If it does exist, I should use the `global::` form the other files use. A second point concerns the `LinearTransform` constructor. Some companion files still write `new global::Sdk.LinearTransform()` or `new global::LinearTransform()` while declaring the field as `Sdk.Ebx.LinearTransform`. That only compiles if those resolve to the same type. Here I construct `Sdk.Ebx.LinearTransform` directly, so the declared type and the object created always match.

Other things have to move with this. Any remaining subclass or consumer in this file that names a relocated type the old way would break the same way. That includes `Equals`/`GetHashCode` overrides or casts further down, if there are any. These hunks cover only part of the file, so I should sweep the rest for leftover `FrostySdk.Ebx.EntityData`, `DataContainer`, `BoolProvider`, `EntityListProvider` and `LinearTransform` references. Code that looks types up by name or walks base types through reflection will now see `Sdk.Ebx` in the chain. That probably matters for type registries keyed on namespace, and it still needs checking.

A test should pin down four things:
- Each of these classes compiles and reports the expected `Sdk.Ebx` base type through reflection.
- The `EbxFieldMetaAttribute` on `BigWorld` exposes `Sdk.Ebx.BigWorldSettingsAsset` as its reference type.
- A freshly constructed `BigWorldSoundEntityData` returns a non-null `Transform` of type `Sdk.Ebx.LinearTransform`.
- The offsets and field indices read through reflection match their previous values: 12 for `BigWorld`, 16 for `Transform`, 80 for `Amplitude` and 84 for the next field, so that serialization stays byte-compatible.